Several identifiers across the game are misspelled, and one of them, the player's flag recording whether a resurrection stone has been placed, is spelled "Ressurection". The misspellings make the code harder to search and read. The names should use correct spelling, and the tests that check the resurrection-stone spawn behaviour should use the corrected name.

This test places a resurrection stone and then clears it. It asserts Player.GET.HasPlacedRessurectionStone both times: true after placing, together with the spawn position moving two units above the stone, and false after clearing, together with the spawn falling back to GetDefaultSpawnPosition and the WO_ResurrectionStone object being gone from the region. The field is declared on Player, and the world code, WO_ResurrectionStone.RemoveFromWorld and the death and respawn test all read or write it. That means the rename has to land everywhere in one pass, or the build breaks.

A plain rename is enough. There is no reason to keep the old name as an alias. It is a public field, not a property, and nothing outside this codebase probably depends on it, though I still need to check for reflection or save data that refers to it by name. The test's behaviour must not change: same placement, same spawn expectations, same cleanup. It only needs to compile against the renamed field. The other spelling fixes, such as CanPhysicsPassThrough, Position and ShowAverage*, get the same treatment in their own files.